In the cumulative results table on Android, scrolling the data vertically leaves the row header where it is, so row labels stop lining up with their data. On first build the table also lays out against an empty frame instead of its real bounds. Rows must stay aligned while scrolling and be laid out correctly from the start.

Right now ScrollData and ScrollRowHead scroll independently. Nothing carries the data view's vertical offset over to the row header, so once the user scrolls the data, the row labels drift away from their rows. The fix I want is a ScrollChange handler on ScrollData that calls ScrollRowHead.ScrollTo(0, ScrollData.ScrollY). Horizontal offset stays at zero because the row header only moves vertically. There is also an existing scrollUse flag and a handler that resets it. I still need to check whether it guards against feedback between the views. If the row header has no reverse sync, a one-way mirror won't loop.

The second issue is the initial LayoutSubviews call, which gets an empty Rect. Until OnLayout fires, the subviews are sized against zero bounds. Passing new Rect(Left, Top, Right, Bottom) uses whatever bounds the view already has. OnLayout still recomputes when the bounds change. A test should scroll the data and check that ScrollRowHead.ScrollY matches ScrollData.ScrollY. It should also check that the first layout reflects the view's bounds.